After loading a save that has a worn item in the bag or equipped, items bought afterwards from a trader come out with the same worn state instead of new. Purchases made after a load should always arrive in full condition.

Both loaders, LoadGame0_1_01 and LoadGame0_1_02, take the object from GetItemFromResource and write the saved State straight onto its Item component. This applies to bag items, equipped slots and corpse items. That object is probably the shared resource prefab, not a copy. So the saved wear stays on the template, and anything later built from it, such as a trader's stock, starts with that State. Buying an axe after loading "weapon_axe:1:0.5" then gives another half-worn axe.

My fix is to instantiate a copy in each loader before setting State. MoveToBag works from that copy. Once the items are in the bag, or handed to SpawnSingleCharacter as corpse items, I destroy the temporary copies so they don't pile up in the scene. I still need to check that MoveToBag and SpawnSingleCharacter copy what they get and don't keep a reference. The test loads a worn axe in the bag and a jacket outfit, buys two items, and checks the bag states are 0.5, 1, 1.